The rule that an enemy's fire projectile can throw a spark off the wall it hits, once the Elder has been defeated, has no test. If the Elder gate or the spark count regresses, nothing would notice: enemy fireballs could start lighting bases in the early game, or stop sparking later on. I want a regression test proving that no sparks are thrown before the Elder's global key exists and the configured number are thrown after.

Sparks.OnProjectileHit is the path that decides whether a fire-carrying projectile throws cinders off the collider it hits. The other tests in this class cover which owners count as enemies (players, tamed and excluded creatures never light), but nothing pins down the progression gate on "defeated_gdking". The gate probably sits in EFCfg or in Sparks itself, so I will exercise it through the public entry point and not reach into internals.

The test builds a woodwall with a BoxCollider away from the origin and a Greydwarf as the owner. A small helper creates a fresh Projectile on a ZNetView game object, sets 30 fire damage, the owner and a forward velocity, and then calls OnProjectileHit. It measures the change in Sparks.Thrown rather than its absolute value, so earlier tests that already threw sparks cannot skew the result. Randomness and timing must be ruled out. That means a server override with spark_chance = 1 and spark_cooldown = 0 under [enemy_fire], applied through Balance.UseServer and followed by EFCfg.ForceRefresh so the cached config picks it up. The cooldown has to be zero or the second hit could be suppressed by the first.

The assertions are zero sparks before the key and exactly EFCfg.SparkCount after SetGlobalKey, not a hard-coded number, so a config change doesn't break the test. Cleanup goes in finally and covers several things: reset Balance to local, refresh the config, remove the global key, destroy any Cinder objects spawned, and destroy the wall and enemy. Leftover state would leak into the other tests that share the scene.